PlaySound and PlaySync in SoundManager each have two separate early exits before playing: one when sound is off and one when the clip fails to load. The methods should be shorter, with a single exit path, while behaving exactly as they do now.

Today both PlaySound and PlaySync start by checking IsSoundOn() and returning if it is false. They then call LoadClip(name) and return again if the clip is null. Both conditions lead to the same result: nothing plays. I want to fold the sound-on check into getting the clip. The clip comes from LoadClip only when sound is on and is null otherwise, so the existing null check covers both cases. A conditional expression keeps LoadClip from running at all while sound is off, so muting still saves the load. An unconditional load followed by a combined condition would lose that.

I could pull this into a shared helper, since both methods now open the same way. But it is one line each, and a helper adds a name without saving much. The code after the null check stays as it is in both methods. A test should pin down three cases. With sound off, nothing plays and LoadClip is never called. With sound on and a missing clip, nothing plays. With sound on and a valid clip, playback is unchanged for both methods.